In the stair construction plug-in class, the static ImageList field that holds the category, tool and sub-tool icons is named `il`. That two-letter name says nothing about what the field holds, and it is hard to search for, because "il" shows up inside many other identifiers. I want the field renamed to something descriptive so the icon setup in the constructor and the category registration read clearly. Behaviour must not change: the same bitmaps are loaded in the same order, the icon indices stay the same, and the same list is handed to the host.

Today the class keeps a single static ImageList called `il`. Each constructor call sets its TransparentColor to Magenta and clears it. It then loads embedded bitmaps by namespace-qualified name and adds them one after another. The returned positions are stored in iCategoryIcon, iToolIcon and the four iHowTool icon fields. Later, when the category is built, the same list is assigned to data.CategoryAndToolsImageList next to the category image index. The only problem is readability. The other fields carry meaningful, Hungarian-style names, and `il` is the odd one out. A reader has to scroll back to the declaration to learn that it is an ImageList.

I'll rename it to `imageList`, a plain descriptive name. I considered matching the prefix style of the neighbouring fields, but a type prefix on a field that is itself of type ImageList adds nothing. I'll also leave the Hungarian-named icon fields alone so this rename stays narrow. I won't reshape the constructor either, for example by looping over resource names. That would change how the code is arranged, and this is meant to be a pure rename. The repeated `new Bitmap` calls and the order of the adds stay exactly as they are, because the index comments rely on that order.

The rename touches every use: the declaration, the TransparentColor assignment, the Clear call, each Images.Add call and the TransparentColor argument passed to it, and the assignment into CategoryToolsData. The field is private, so no other file can refer to it by name. Reflection or serialization by field name is unlikely for a private static ImageList, but it still needs a quick search to be sure. Comments that talk about "the ImageList" stay accurate without edits.

There is no new behaviour to pin down with a test. If the project has any test for this plug-in, it would check three things: after construction the six icon indices are 0 through 5 in the documented order, the category data exposes a non-null image list containing six images, and building a second instance still leaves six images rather than twelve. A successful build, with no leftover references to `il`, is the main check.